Importing a 24-bit PCM WAV file with the import-wav command fails today, although 16-bit files import fine. Users with 24-bit recordings need these files to import and to keep every sample value intact, including the full-scale extremes.

Right now the read buffer size is the larger of AverageBytesPerSecond and a 1 MB floor. That floor is 1048576 bytes, which divides evenly into 2- or 4-byte frames. It does not divide evenly into a 24-bit frame: stereo blocks are 6 bytes and mono blocks are 3. The reader requires reads in whole blocks, so it probably rejects such a buffer and the import breaks. The fix is to round bufferSize down to a multiple of waveFormat.BlockAlign after the Max. Rounding down keeps us at or just under one second / 1 MB, and it works for any block size. That is better than adding a special case for 24-bit. For 16-bit stereo nothing changes. I'll also update the comment so it covers the 24-bit stereo example.

A test should write a small 24-bit mono file with three samples: min, max, and 1. It should then import it, export to CSV, and check that the values come out as -8388608, 8388607 and 1. Those values pin down both the block-aligned reading and the sign extension.